Field declarations across the network message classes name the same wire types in several different ways: nested messages appear as `Model` in some files and `TYPE_MESSAGE` in others, and booleans as `Boolean`. The spellings should be unified into one consistent naming so message definitions read uniformly.

In this file, `PartDataListMessage.Parts` and the optional `PartsList` declare their wire type as `ValueTypes.Model`. Elsewhere the same nested-message concept is written `ValueTypes.TYPE_MESSAGE` in the Restaurant and ResourceKeys classes, and booleans use `ValueTypes.Boolean`. Three spellings for two concepts make it hard to grep for message fields and easy to get wrong. I am settling on `ValueTypes.Message` and `ValueTypes.Bool`. This is probably backed by a rename in the `ValueTypes` enum itself, which I still need to check so every reference resolves. I am not adding aliases, because keeping the old names would leave the inconsistency in place.

Field numbers, `LabelKinds`, and `DefaultValue(null)` all stay as they are, so the serialized layout should not change. The null-versus-empty distinction on `PartsList` stays intact. Every file that uses the old names has to be updated together, or the build breaks.

A round-trip test should pin down the behaviour: an empty `Parts` array, a null `PartsList`, and a populated list should each serialize and deserialize unchanged.